The mode tests for J9–J12 (timed runs, Lap2Portal, Slippery, MysteryCubes, EventChaos, hard mode) do not test the school as it really is. Each test builds by hand what a mode brings out: the roller-skates bombler, the lap portals and exit opener, the mystery cubes and their randomizer, the TV's random events, the debug menu, and the nerfed items and hard-mode lighting. That means a wiring mistake in the real story school would go unnoticed. The tests should run against the school as built, with everything the modes switch on already in it. This keeps them honest and shorter.

Right now the tests in this class start from `School(keys)` and then attach the mode objects themselves. `Rollerskates` creates a `RollerSkatesBomblerAi` with a `NavMeshAgent` and assigns it to `gc.rollerskatesbombler`. `Portal` adds `Lap2PortalScript` to `funmodifiersstuff[0]` and `[1]`. `Cubes` wires a `CubeRandomizer` into `funmodifiersstuff[2]` field by field and adds one `MysteryCube`. `Events` creates a `RandomEventsScript` with hand-written event names. The hard-mode test adds a `NerfedSplash` prefab and a `HardModeLighting` object inside its scene registration. One test sets `gc.d` and its skyboxes. The tests prove the scripts behave, but only with the wiring the tests supply, not with what `SchoolScene.Build` produces.

I want the school builder to already hold all of this, so each test only has to find it. The Lap2Portal test gets the exit opener as the `ExitOpener` child of `funmodifiersstuff[1]` and checks `gc.rollerskatesbombler` directly. The cube tests take the `CubeRandomizer` from `funmodifiersstuff[2]`. The event tests use `FindObjectOfType<RandomEventsScript>`. The hard-mode scene registration becomes just `SchoolScene.Build()`, and its assertion looks for `NerfedSodaSplash(Clone)`, the prefab name the school gives. The `UnityEngine.AI` import goes, since no agents are built here any more. The file's header comment should say the school now holds what the modes bring out.

The other choice would be to keep the helpers and share them across test files. That still leaves two sources of truth for the same wiring, so I'd rather build it once in the school and have the tests read it back. The other test files probably need the same treatment. The player-item tests build their own rock, soda spray, freeze ray, smoke and buddy. The character tests build the roller bombler and the smoke. The boss trial builds its spawner. The debug menu tests build their menu.

Moving objects into the school has consequences. A real school now has more objects doing things at start. The pages and the TV take random rolls first, so tests that pin outcomes with `Host.Seed` need new seeds. The Purply and blockage tests in the other files are examples. The boss-trial spawn points also move to wherever the school puts them, so those tests walk to or near real spawn points, and the boss-wave test waits longer for creatures that spawn farther away.

In the mystery-cube run I want the assertions tighter and more honest. The pickup should play the cube's sound exactly once, not merely contain it among `oneShots`. Before waiting 30 seconds for the cube to come back to y 5, the player should step back off the cube's spot with `Walk(0.5f, -1)`. Standing on the spot could let the returning cube be touched again, and the wait should test the respawn alone.

The tests should pin down several things. In Lap2Portal, the rollerskates bombler comes out, the exits are walled, and lap music plays. Slippery does the same for the bombler, with `gc.bombler` kept off. A cube pickup shows text, plays one sound and hides the cube, which later returns. EventChaos shows the event text within the first frame. Hard mode spawns the nerfed soda splash and turns on `hardmodelighting` when Hai gets mad. Throughout, `Host.exceptions` must stay empty. That last check is what shows the school's wiring is complete.